The serial tests against the simulated sensor under Mono are unreliable. The startup helper treats the form as loaded once two text boxes are filled, which can happen before every parameter has arrived. Captured message-box text comes back empty, so assertions about dialogs cannot see what was shown. Both need fixing so the new serial tests can check real behaviour.

Right now the startup helper waits until TB_MaxDist and TB_Trip2Type are non-empty. That says nothing about the other parameters. Tests that compare units, blanking, offset and the rest can therefore read half-filled boxes. The form already has a checkrec routine that the tests use, and `checkrec() = 0` probably means everything was received. I'll wait on that, with the same 20000 ms limit, instead of adding more text-box checks. CloseMessageBoxes joins the Text of the box's child controls. On Mono the message box draws its own text and keeps it in a private field, so that join yields nothing useful. I'll read the non-public instance String fields of the box through reflection and join their values, still appending box.Text for the caption. That works without depending on a particular field name. A Nothing field only adds an empty piece. This needs System.Reflection imported in this module, which still needs a look.

Elsewhere, the form's receive path must skip SerialPort.Read when BytesToRead is zero, because Mono's Read blocks even when asked for zero bytes. Tests should pin down that every parameter box is filled after startup. They should also check that a click on Receive refills the boxes, and that the texts collected in MessageBoxes contain the dialog's wording.